Tidy up small redundancies in the menu code, and in the related helpers, so that they read more plainly. One example is a boolean comparison wrapped in a conditional that returns true or false, and another is needless parentheses around a literal divisor. Gameplay behaviour must stay exactly the same. The aim is readability and fewer analyzer warnings.

In MenuController, SwitchSounds computes soundState as PlayerPrefs.GetInt("soundOff") == 0 and then passes it through "? true : false". That ternary does nothing, because the comparison is already a bool, so I can drop it and keep the comparison. The nearby comment still holds: a missing key reads as 0, so sound starts on. In the camera clamping code, the two branches for positions below minCamX and above maxCamX both compute snapSpeed as distance / (10). The parentheses around the literal add nothing, and removing them does not change the value. The order of operations and the MoveTowards calls stay as they are.

The same kind of cleanup fits elsewhere. Calling Decimal.ToString() on something that is already a string is redundant. Casting Instantiate's result "as GameObject" is unnecessary when it is passed a GameObject. I am only doing cleanups of this kind and deliberately not refactoring the duplicated clamp branches, so the change stays behaviour-neutral. No new tests are needed. A quick check that the sound toggle and the camera edge snapping behave as before is enough.